The Lannodex tests copy one session's home folder into a new session's starting home in more than one place. Each test class carries its own hand-written loop for this, and one test writes out the whole save-sync step by hand just so it can expect the sync to fail. The duplicates can drift apart and make the tests harder to read. Copying a previous home should be one shared helper that sessions offer. Syncing should also be one step that can expect either a successful or a failed sync.

Right now the test class has a private `Sync` helper. It waits a frame, gets `LannodexSaveService.Instance`, calls `SyncPlayerData` with a callback, waits again, and asserts the result is true. The test with a corrupt cloud file (`"{ not json"`) can't use this helper because it expects false, so it repeats all those steps inline with `Assert.False`. The same class also has a private `CopyFolder` that walks every file under the old home and copies it to the same relative path under the new home. Another test class has the same loop written out inline inside its home-setup lambda.

For sync, I'll add an `expected` parameter that defaults to true and replace the assertion with `Assert.Equal(expected, result)`. Current callers keep their behaviour, and the corrupt-file test becomes a single call to `Sync(session, false)`. Its assertions on hearts still being 4 and the cloud file staying untouched remain as they are. `Assert.Equal` on a nullable bool still fails if the callback never fires, because null won't equal either value.

For copying, the shared place is the `Session` class, which already has home factories like `ReturningPlayer` that return an `Action<string>`. A `Session.CopyOf(home)` with the same shape can be passed straight to the constructor. It can also be called inside a larger lambda, which the other test needs because it writes a fresh `PlayerPrefs.json` right after copying. The loop body moves over unchanged, including the `CreateDirectory` call for nested folders and overwrite enabled on `File.Copy`, so both tests should behave exactly as before. The reload test that moves the home to `.kept` and back needs only its constructor argument changed and the private helper deleted. The existing tests already cover both behaviours: the reloaded hearts of 3 and level 7, and the prefs override.